When a flagged model is reset or deleted, its shader setting is not undone correctly. The list of shader ints is cleared and dropped before the knock-back step runs. That step needs those ints to restore the original values. Reset and Del should both leave the material back in its original state.

Right now both the reset path, the one that zeroes _radius and _shader and sets _shared, and Del clear _setShaderIntList and set it to null before they call _Knock. Del also nulls _iLoad before the call. There is already a comment saying _Knock has to run before the DuckResults are disposed, because it reads _matDr.duckMat. But _Knock also puts the recorded shader ints back, probably by walking _setShaderIntList. By the time it runs, the list is empty or null, so nothing gets restored and the shared material keeps the modified ints.

The fix is to call _Knock first in both methods, ahead of the list teardown. It still stays ahead of _modelDr and _matDr being disposed or deleted. In Del it also moves ahead of the _iLoad reset, which I should check it does not depend on. I'll extend the comment to give both ordering reasons. A test should set a shader int, reset or delete the flag, and then assert that the material's value is back to the original.